Pushing the support log to the server is fragile. If the server can't be reached, the failure surfaces on a background thread instead of being quietly ignored, so the module may not carry on. Log text containing characters such as & or = corrupts the posted form. After a successful push, the whole log is wiped, including lines written while the upload was in flight. A failed push should keep the log, and a successful one should drop only what was sent.

In the request-stream callback I call request.EndGetRequestStream, build the "cmd=push&pkey=…&log=…" body, write it and register the response wait, all with no guard. When the proxy or server is unreachable, EndGetRequestStream probably throws right there on a thread-pool thread, and nothing catches it. I'll wrap the callback's work from EndGetRequestStream onward in a try with an empty catch. There is nothing useful to report, and the log must simply stay put for a later attempt. Clearing already happens only on a "success" response, so swallowing here keeps that rule. In the same block I'll pass the log through WebUtility.UrlEncode, because the raw text is concatenated into a form body and any & or = in a logged line would split it into bogus fields.

The second problem is in SupportLogResponse. ClearSessionLog() empties the entire buffer even though logging goes on while the request is in flight. The state object already carries the exact text that was sent in Data, so I'll hand that to ClearSessionLog. The shared helper has to accept an optional pushed log and keep whatever follows it when the current log still begins with it, and it should fall back to a full clear otherwise. I still need to check that GetSessionLog returns the same combined text that was pushed. A test should point the proxy at a dead port, log "Opened", let the push fail, and then assert that the module continues and the log still ends with "|Opened\n".